Three small things go wrong when playing cards and dragging pieces. A card played on the path that doesn't need mana snaps back to scale (1,1,1) instead of its own default size. A 2x piece dropped back where it started keeps pointing at the wrong tile. UI elements placed from world positions end up offset from where they should be. Each should return to, or land on, the correct spot and size.

Card scale is the simplest fix. In the "NOT requireMana" branch the card's localPosition goes back to defaultCardPosition, but the scale tween targets a fixed (1,1,1). A comment there already notes that the other paths use defaultScale. Any card whose resting scale isn't 1 therefore comes back the wrong size. I'll tween to _cardObj.defaultScale, matching the rest. In the drag code, the branches that send a 2x piece back call getCenterIs2x(_dragObj.defaultPosition) and restore defaultMxList from get2xMatrixList2(), but they leave _mx untouched. _mx probably still holds the tile last hovered, so later code that reads it would see a tile the piece never reached. Setting _mx to _dragObj.pawnMx in both of those branches keeps it in line with the restored position. Non-2x branches I leave alone.

positionToUI is a unit bug. It scales screenPos.x by tatePX and then subtracts half of screenVector.x, which is in unscaled screen pixels. So the centre offset is only right when the scale factor is 1. I'll subtract the half-screen first, while still in screen pixels, and then scale into the 1334-based UI space, for y and for x alike. FloorToInt and the -1000 z stay as they are. A test should check that a world point at the screen centre maps to roughly (0, 0), and that a returned 2x piece leaves _mx equal to its pawnMx.